The size-on-disk value for a data item can be wrong or stale, because it is computed from whatever attributes and size happen to be cached instead of being loaded first like the other properties. Separately, when opening an item fails with an I/O error other than a sharing violation, no problem is reported at all, so the failure passes silently. Both should behave consistently: correct size on first access, and every I/O failure surfaced to the user.

The size-on-disk getter reads sizeondisk and clamps a negative value to zero, but unlike the other properties it never calls RefreshData. If nothing has loaded the data yet, it works from unloaded fields. I'll call RefreshData with onlyWhenNeedData set to true at the top of the getter, matching the other properties, so an already loaded item isn't re-read. The negative-value clamp stays as it is. A test should read this property on a fresh item and get the real value without touching another property first.

In the open path's IOException handler, only the sharing-violation HRESULT (-2147024864) is mapped to a per-open-type problem. Any other HRESULT leaves problem unset, so the failure disappears. I'll add an else branch that builds an ExceptionProblemDescription from the exception and relatedTask, with RelatedItem set to this. That is the generic reporting path, which fits better than inventing new mappings. Tests should cover both a sharing violation, which must still map per open type, and some other I/O error, which must now yield an exception-based problem.